Clicking the lever shows "player 1 wins" and then "player 2 wins", but every click after that keeps showing player 2. The lever should keep alternating between player 1 and player 2 on each click so that both players get their turns.

In leverScript, OnMouseDown sets turn to 0 on the first click because done is still false, and it sets done to true. The turn == 0 branch writes "player 1 wins" into the playerName TextMesh and sets turn to 1. The turn == 1 branch writes "player 2 wins" but never changes turn. Since done stays true, turn is stuck at 1, and every later click writes the player 2 line again. The existing comments describe this stuck behaviour.

The fix is to set turn back to 0 in the player 2 branch, mirroring the player 1 branch. A toggle or modulo expression would also work, but I keep the existing if/else shape. The initial value of 6 and the done guard stay as they are, so player 1 still pulls first. The old comments need updating so they no longer describe the stuck state. A test should click the lever three times and check that the text reads player 1, then player 2, then player 1.